After each round the game scene is loaded again. Once that has happened, sound settings and card-count updates misbehave. The audio settings and the volume toggle keep reacting through handlers attached to objects from earlier loads of the scene, and repeatedly showing the settings stacks up duplicate toggle handlers. Each scene load, and each show, should leave exactly one live handler, so that audio changes and the volume toggle behave the same in every round.

SoundAgent subscribes OnAudioChanged and AllowAuioSettings to events on Singleton<AudioManager>.Instance. It never unsubscribes. The AudioManager outlives the game scene, which is loaded again after each round, so each round's SoundAgent stays hooked to it after destruction. The manager then calls handlers on dead objects and their stale toggle references. I'll add an OnDestroy that removes both handlers. I'll wrap the removal in Singleton<AudioManager>.UnsubscribeFromEvents. That is probably there to avoid touching or recreating the instance during shutdown, but I still need to check what it does. CardsCountText has the same lifetime problem with the static CardsCountController.OnChangeCardCount. Its lambda can't be removed, so it becomes a named method that OnDestroy detaches.

Separately, AllowAuioSettings adds ChangeVolumeState to the volume toggle's onValueChanged every time it runs with allow true. That piles up duplicate listeners. Tracking a "subscribed" flag would work, but calling RemoveListener before AddListener is simpler and idempotent. RemoveListener with no matching entry does nothing, so the first call is fine. Tests should check two things: after reloading the scene, one AudioManager event reaches exactly one live SoundAgent; and calling AllowAuioSettings(true) twice leaves ChangeVolumeState firing once per toggle change.